The local variable holding the WMI Win32_DiskDrive results in the load-balance-policy path is named `wmidrivers`, which reads as "drivers" though it holds disk drives. Misleading names like this make the disk-handling code harder to follow and maintain. It should read as what it holds, with behavior unchanged.

In the branch that resolves a disk name like "diskN" to a physical drive, the code builds a `\\.\PHYSICALDRIVE` device ID from the regex match. It queries Win32_DiskDrive through GetWmiObjects into a collection named `wmidrivers`, reports an error when the count is zero, and otherwise calls SetLBPolicy for each drive. The name suggests device drivers, not disks, which is a small but real source of confusion. I'm renaming it to `wmidrives`, which matches the loop variable `drive`, and leaving the query, the error message and the loop untouched.

The same kind of cleanup is going into other files: `deviceIds` becomes `deviceId`, `Vendor` holding "Model" becomes `Model`, `reptype` becomes `returnCode`, and `AdminStats` becomes `PathStates`. So this rename fits a wider naming pass rather than a behavior change. The variable is local, so only its declaration, the count check and the foreach need updating. No new test is needed beyond a clean build and existing tests still passing.